In the debug gameplay settings, switching pong mode or flipper mode off resets the block spawn minimum Y to -10 even when the other mode is still on. Blocks can then spawn low, where the remaining mode's paddle is meant to be. The spawn floor should stay at 0 while either mode is active.

Right now each setter in DebugGameplayManager writes BlockSpawner.BlockSpawnMinY from only its own flag. The pong setter uses pongMode, and the flipper setter uses flipperMode. So the last toggle decides the value. Take this sequence: turn on pong, turn on flipper, turn off pong. The result is -10, though flipper mode still needs the 0 floor. The same happens the other way round. The cause is that two independent flags share one global value, and each setter assumes it owns it.

The simplest fix is to compute the value from both flags in both setters: 0 if pongMode or flipperMode, otherwise -10. I'll keep the calculation inline in each setter rather than adding a shared helper, since the expression is short. A test should try every on/off order of the two modes. It should check that the value is 0 while either mode is on and returns to -10 only when both are off.